The emulated-host tests never cover restoring a backup point onto a brand-new virtual machine, the RestoreExec path where the target does not exist yet. Add coverage showing that such a restore creates a VM built from the point's configuration and that its disk ends up holding the backed-up data. Without it, regressions in new-machine restore go unnoticed.

The test class already has a Backup helper that gives back the vCenter connection, the source VM and a thumbprint. Its other facts use the same fixture (m_root, m_port, m_data, Point), and one of them checks the wrong-password connect error. I can reuse Backup and then call COperater.RestoreNewVirtualMachine against the ESXi host at 127.0.0.1. The target is a new VM named "vm2" on datastore1, and the restore uses the FULL point as both the point and the single-entry point chain. I pass an empty RESTORE_DISK list, which probably means every disk comes from the point. I'm calling the real operator through the emulated host rather than faking it at a lower level, because the behaviour that matters is end to end: the VM gets created and the disk gets filled.

The test should check three things. The call returns 0. HostModel loaded from m_root holds exactly one VM named vm2. The single -flat.vmdk under vmfs/volumes/datastore1/vm2 starts with m_data. I compare only the prefix, because the flat file is probably larger than the data that was written. After that I disconnect. No other code needs to change.